The condition-parsing code in the event system carries redundant noise: ternaries that pick between a strict literal and an assignment for the left operand use a manual upcast, and the boolean expression helper stores the parse result in a temporary only to evaluate it once. Tidy these spots so the code reads more directly, with no change in parsing or evaluation behaviour.

In the condition constructor, `this.Left` is set with `strict ? (Expression)new ComplexLiteral(...) : new Assignment(...)`, both where a comparison operator is found past index 0 and in the fallback `else` branch. The cast is there only so the two branches share a type. With target-typed conditional expressions the assignment target, `Left`, supplies that type, so the cast can go. This probably depends on the project's language version supporting that feature, so I need to check that setting. Otherwise the bare ternary fails to compile, unless one of `ComplexLiteral` and `Assignment` converts to the other. I'm keeping the ternaries rather than turning them into if/else blocks, because the single line states the strict versus non-strict choice clearly.

`ParseExpression` assigns `Parse(expression, strict)` to a local and then returns `Evaluate() > 0`. Inlining that into one return expression keeps the same call order and the same comparison. Nothing here changes behaviour, so the existing parsing tests are enough. They should still cover a strict comparison, a non-strict plain value, and an expression that evaluates to zero or below, which must return false.